Turning autostart on or off for the self-hosted server fails on non-Windows machines, because it always goes through the Windows registry. The starter is meant to run beyond Windows as well, so toggling autostart there should succeed quietly instead of failing.

Right now `setAutoStart` opens or creates the machine-wide `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` key under `Registry.LocalMachine` and then writes or removes the entry. That key exists only on Windows, and elsewhere the registry API is unavailable. So the call can't do anything useful off Windows and probably throws. Other parts of the starter are already being made platform-aware, for example `serverPath` only adds ".exe" when `OperatingSystem.IsWindows()`. This method needs the same treatment.

My plan is an early guard at the top: when `OperatingSystem.IsWindows()` is false, return `Ok` with no further work. I am choosing `Ok` over an `Error` because there is no autostart entry to manage on those systems, and the callers shouldn't surface a failure for a setting that simply doesn't apply. Building a Linux autostart mechanism, such as a service unit, is a separate job. The Windows path stays as it is, so the HKLM write rights are still required there. A test should pin down that on a non-Windows host both `true` and `false` return `Ok`.